Dragging a corner resize handle straight sideways, with no vertical movement, does not resize the element. A purely vertical drag on the same handle does. A horizontal-only drag on a corner should resize the element too, so that corner resizing feels consistent in every direction.

In the else branch, a pure axis drag is turned into a single value before the corner mapping runs. When p.X is 0, deltaX becomes -p.Y, and that value survives. When p.Y is 0, though, the horizontal motion goes into deltaY as -p.X. The corner mapping for handles such as _topLeftSize and _bottomRightSize then overwrites deltaY, so the horizontal motion is thrown away. That is why a sideways drag on a corner does nothing.

The fix is to put the horizontal motion into deltaX, since that is the value the mapping keeps. It should be p.X with its own sign, not the flipped sign the vertical case needs. Moving it after the mapping or adding a separate path would be a larger change. I will reword the comment to match. If p.X and p.Y are both 0, both branches still run and deltaX ends up 0, which is harmless. A test should drag each corner handle horizontally only and check that the size changes in the expected direction, and check that vertical-only drags still behave as they do now.